GetPlantsOnLayerNode's wrapper members need native handles for the `layer` field and its methods: GetInputPorts, GetOutputPorts, GetPortValue, ShowEditorUI, the constructor and the ShowEditorUI layer-selection lambda. The class doesn't declare these handles today. Without them the type can't build or bind to the native class.

Right now GetPlantsOnLayerNode derives from EventNodeBase, not EventSuggestedNode. Its members reach the native object through field and method info pointers, but the class doesn't declare those pointers. I need to add private static readonly IntPtr fields: one for the `layer` field, and one each for the ports, GetPortValue, ShowEditorUI, the constructor and the `<ShowEditorUI>b__4_0` callback that takes a Layer. I'll follow the same naming scheme the sibling nodes use, such as ToolTypeValueNode and ChangeEventMapNode. The existing member code probably already refers to these names.

Unlike those siblings, I add no `inputs`/`outputs` field handles. This node sits on a different base, and I should check that it really has no such fields of its own. The handles are readonly, so they can only be assigned in a field initializer or the static constructor, and I still need to confirm it sets every one after the class pointer is resolved. A test should construct the node and check that each handle is non-zero. It should also check that GetPortValue still turns a zero result into null.